In the köfte production form, clicking the weigh (TART) cell on a consumption row reads the scale but writes the reading into the production amount. It then rescales every consumption. The reading should go into the consumption amount of the row that was clicked. The production amount and the other rows should stay as they are, so operators can weigh each ingredient on its own.

Today, when the scale read succeeds, the handler turns the value from clsCihazlar.Instance.MiktarGetir (using the model's IP, port and trimming) into text and writes it to txtUretimMiktar. It then calls SarflariDuzenle, which rescales all consumption rows from that amount. So a click on one row overwrites the production quantity and changes every row's consumption. The click is really meant to weigh that one row's ingredient. My fix is to put the reading straight into column 5 of the focused row with gridView1.SetFocusedRowCellValue and drop the SarflariDuzenle call. I am not routing the value through the text box, because that would still rescale every row. The try/catch around the read stays as it is.

The handler writes to the focused row, not the row index from the click event, so the test has to focus the target cell first. I'll set tablo.CurrentCell to row 1, column 5 before raising OnCellClick. The existing test also forces txtUretimMiktar to "1" first and expects the click to bring it back to 12.345. That expectation no longer holds, so I'll drop that step. The test should then check that the production amount stays at 12.345 and that only the second consumption becomes 12.345. The sarf values should read 9.876, 12.345 and 0.617.